The Display ribbon tab currently holds only saved display settings. The scene's per-category display modes have no place on it, so users cannot switch them from the ribbon. The tab should show one group per display-mode category, with the category's icon and name, and a toggle for every mode meant to appear in the UI. Groups and modes should appear in a predictable order.

Right now the RibbonDisplayTab constructor sets the header, labels the settings group through IoC.Language and binds DataContext to RibbonDisplayTabVM.Default. Nothing reads IoC.Scene.DisplayModes, so modes never reach the ribbon. Each mode probably already carries what a UI needs: IsUIVisible, CategoryId, CategoryIndex, CategoryName, LargeCategoryIcon, GroupIndex and OrderIndex. So I can build the groups at construction time. I take only the visible modes, group them by CategoryId and order the groups by the first member's CategoryIndex. Each group becomes a RibbonGroupBox whose header is a horizontal StackPanel holding a 16×16 Image and a TextBlock. Its items are the modes ordered by GroupIndex and then OrderIndex. The layout stays in XAML as the "DisplayModesPanel" and "DisplayModeTemplate" resources. That keeps the toggle's look out of the code-behind, and I still need to add both resources to the tab's markup.

There are edge cases. The category name and icon come from the first mode, so they are probably the same for every mode in a category. A category whose modes are all hidden produces no group. The mode list is read once, so modes registered later will not appear. A test should check the group count, the group order and the item order inside a group, and that hidden modes are left out. Separately, the view model gains a SaveCurrentSettingsCommand for the settings group.